Several spots in the training screen centre the ○/× result marks and the class menu image by halving widths and heights. That arithmetic gives floating-point coordinates that are passed straight to DrawImage, which breaks under strict type checking and leaves the overload choice unclear. These draws should use plain whole-pixel coordinates and keep the same centring.

Right now the result-mark draw in cntTraning passes expressions like Me.Width / 2 - MaruBmp.Width / 2 as the X and Y arguments. In VB the / operator yields a Double for Integer operands. DrawImage has no Double overload, only Integer and Single ones, so the call depends on an implicit narrowing conversion. Under Option Strict On that does not compile, and without it the compiler picks the overload silently. The width and height arguments are already Integer bitmap sizes. The fix is to wrap each computed coordinate in CInt, which also lands the image on a whole pixel.

I could rewrite the expressions with integer division (\), but halving each term separately truncates twice and can move the image by a pixel. CInt around the whole expression rounds once. For odd sizes the .5 cases follow CInt's round-half-to-even, which is fine for centring. The same pattern has to be fixed in the other draws: the GraMen result marks, and the TramenuClassBMP draws at y 91 on both g and MemG. A check should build with strict typing on and confirm that the marks and menu image still appear centred.